The daemon's level-planning state can throw an index-out-of-range error while the player moves a selected draggable item. The selection index can point past the end of the draggables array, and the array may be unset. Moving a selection should never crash the planning phase, whatever the selection index holds.

Right now the move step in Update checks that draggables is not null, that currentSelectedDraggable is at least 0, and that draggables.Length is greater than 0. It then indexes draggables[currentSelectedDraggable]. The length check only proves the array isn't empty. It says nothing about whether the index fits, so a stale index left over after the array is swapped for a shorter one throws. The fix is to bound the index itself: currentSelectedDraggable must be less than draggables.Length. That one condition also covers the empty array, so the old length check goes away. The -1 "nothing selected" case still skips through the existing check for at least 0.

I'll also initialize draggables to an empty array, so a fresh state never holds null. I'm keeping the null check anyway, because something may still assign null to the field. A test should put the index at Length and at -1, use an empty array and a null array, and confirm that Update runs without throwing and moves nothing.